The barcode encoders throw BarcodeException with bare numeric codes such as 10000 for null or empty text, 11000 for invalid text, and 13000 for a failed checksum. The same raw numbers are repeated across many encoders, including the GS1 encoder. Nothing in the code says what each number means, and a typo would go unnoticed. I want every encoder to raise these errors through named, shared identifiers. The codes callers receive must stay exactly the same. This makes the error paths readable and consistent, and it keeps future edits from drifting apart.

In the GS1 encoder, Initialize throws BarcodeException(10000) when GetText() is null or empty. It throws 11000 when IsValid rejects the text. The AI-parsing routine also throws 11000 in four places: when no closing ')' follows an opening one, when the text between the parentheses is shorter than two characters, when the AI has no length entry in m_ApplicationIdentifiersTable, and when a fixed-length AI's data length doesn't match. The same literals are repeated in Codabar, Telepen, Postnet, Pharmacode, Code32 and the other encoders, and several of those also throw 13000 for checksum failures. The meaning of each number lives only in comments, or in the reader's memory.

My plan is to give BarcodeException named constants for the three codes: CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CHECKSUM_GEN_FAILED. Every throw site then uses those names. I could have put a private constant in each encoder. I'm not doing that because it spreads the same definition around again. Putting the names on the exception type keeps one source of truth, and callers who catch the exception can compare against it. The values must stay 10000, 11000 and 13000. Anything that maps codes to messages, or compares numbers downstream, probably still depends on those values, and I need to check that before declaring the change behaviour-neutral. SuffixedBarcode refers to the exception by its fully qualified Neodynamic.ReportingServices name, so the constants need that same qualification there.

Nothing about control flow changes. Int32.Parse on a non-numeric AI still throws its own exception instead of BarcodeException. I'll leave that alone, since it's outside the scope of this cleanup. Tests should assert the numeric codes, not just the exception type. For GS1, they should cover empty text, an unclosed parenthesis, a one-character AI, an unknown AI, and a fixed-length mismatch, each expecting 10000 or 11000. For Postnet or Code32, a checksum failure should still report 13000. I also need to search the remaining files for any leftover literal codes.